The drive-by "read continuous" toolbar command is built by hand in several view models, and they differ: at least one page leaves out keepTargetAlive, so its button can quietly stop responding after a garbage collection. Every page's drive-by button should keep working for the page's whole life.

Right now this constructor builds ReadContinuousCommand as a RelayCommand over an async lambda that calls radioHelper.ExecuteAsync(RadioCommandMode.Continuous), with keepTargetAlive: true. The comment justifies that by saying the closure is shared with the constructor's other commands. MvvmLight holds a command's target only weakly, so without keepTargetAlive nothing holds that compiler closure and a GC can drop it. The map page's view model builds the same command over m_RadioHelper without the flag, so that button is the one at risk. The same few lines are copied across five view models, which is how one of them drifted.

I want one static factory on RadioHelper, DriveByCommand(IRadioHelper), that always sets keepTargetAlive. Every page then calls it, including this one. Once the lambda lives in the helper, its closure holds only the helper's parameter and no longer shares the constructor's closure, so the old comment here stops being true. I drop it. Whether any other constructor command captured locals and relied on that shared closure probably still needs a look. A test should build the command, keep only the view model, force a GC, then execute it and check that ExecuteAsync receives Continuous.